The TextRun properties have names that do not match what they hold, and this makes the DOCX loader hard to read and easy to get wrong. The run's text is stored in `Parent`. Its language culture is in `IsBlockContainer`. The East Asian hint is in `ContainingParagraph`, underline in `ContainingCell`, subscript in `IsInline`, superscript in `ContainingSpan`, and character spacing in `ContainingBlock`. Anyone reading the code will think these refer to tree structure or layout. The members should be renamed after what they represent, and every place that uses them should be updated. The load and export behaviour must stay exactly the same.

In the DOCX loader, each run-property element is parsed into a field whose name says nothing about its meaning. For example, the `hint` attribute compared against "eastAsia" is stored in `run.ContainingParagraph`. The `val` of an underline element goes through `ParseUnderline` into `run.ContainingCell`. A vertical-position value of "subscript" or "superscript" sets `IsInline` or `ContainingSpan`. The culture from `CultureInfo.GetCultureInfo` lands in `IsBlockContainer`. The accumulated text buffer is assigned to `run.Parent`, and later `run.Parent.Length` decides whether a run is added to `fieldContent`. The code works, but to someone reading it, it looks as though it changes the document tree. The reason is simply that the members are misnamed. It is not a logic fault.

I'll rename the members on TextRun: `Text`, `Culture`, `EastAsianHint`, `Underline`, `Subscript`, `Superscript` and `CharacterSpacing`. Keeping the old names and adding comments would leave the trap in place. Adding aliases would give two names for one piece of storage, which is worse. Because this is a pure rename, the compiler will flag every use I miss. Besides the loader, I need to update the DOCX package writer (rPr output, the empty-text split check, and the East Asian detection), the document export code that sets subscript, superscript and char spacing, the DocumentContext word scan, and the ListItem bullet and tab text. I'm not renaming `ContainingBlock` on the list level `lv`. It belongs to a different type and is out of scope here.

I'll keep every condition exactly as it is, including the non-short-circuit `&` and `|` in the field-content check. Tests should check that round-tripping a DOCX preserves text, underline, subscript and superscript, the language, and the eastAsia hint. They should also check that text runs split around fields keep their content.